The production-order form declares most of its controls under terse abbreviations such as tsbZJ, dtyjwcrq, gxfshr, dgvlb and scdh. Anyone who doesn't already know the transliterated shorthand can't tell which control is the save button, which picker holds the expected finish date, or which combo filters by auditor. That makes the code-behind slow and risky to change. The form's controls and grid columns should carry descriptive English names that say what each one is for. Behaviour, layout and data binding must stay exactly as they are.

Today the field declarations for this form are a wall of abbreviations. Toolbar buttons are tsbZJ, tsbXG, tsbSC, tsbBC, tsbQX, tsbDC, tsbSh, tsbFs, tsbJd and tsbFjd. The process-filter combos are gxfshr, gxfzdr, gxfjbr, gxfscbm and so on. The search controls end in "cz", the detail-editing controls start with "txt", and the list and detail grid columns are scdh, ysdh, xdrq, bm, pm, gg, sl and bz. Nothing in a name tells a reader its role. The doc comments already explain behaviour that is easy to trip over, such as the pre-filled date-range pickers, the checkbox column that lags until the edit is committed, and the print drop-down. The names around those comments stay opaque, though.

My plan is a straight rename to role-based names. Each field keeps its type. The toolbar becomes addButton, editButton, deleteButton, saveButton, cancelButton, exportButton, auditButton, sendButton, closeOrderButton, reopenOrderButton and printDropDown. The grids become listGrid and detailGrid, the tab control becomes tabControl, and the status label becomes statusLabel. The filters get a "process…Filter" prefix, most search combos a "…SearchCombo" suffix, and most list and detail columns a "…Column" suffix. Some fields keep their names for now: tsbDr, tsbGb, gpmx, scslcz, gxfscsl, chkyjwcrq_cz, szz1 and szz2, the dgvlb_* and LblS* families, and the print menu items. I'd rather leave those than guess at a meaning I'm unsure of. A wrapper layer or a lookup table from old names to new would only add indirection. A rename is what makes the code readable.

A field declaration on its own is the smallest part of this. The designer's InitializeComponent body instantiates, configures and wires every one of these fields, so every reference there has to move with it. The same goes for the code-behind, which enables and disables buttons, reads pickers and walks grid rows. Event handler method names such as tsbZJ_Click can keep their current names as long as the wiring points at the renamed field. A few doc comments still mention the old names, like dtyjwcrqto, chk and tsbDY. Those should probably be brought into line too, or they will point readers at fields that no longer exist.

The real risk is string identity rather than compile errors. A DataGridView column's Name property and its DataPropertyName are strings set in the designer, and grid code often indexes cells as Cells["scdh"] or Columns["sl"]. If I rename the column field but the code looks columns up by the old Name string, the lookup breaks only at runtime. If I also change the Name string and some code still uses the old literal, that breaks too. DataPropertyName binds to database columns and must not change. Toolbar button Name strings may also feed permission checks or saved layout settings, so I need to search for string uses of each old name before deciding whether its Name property changes.

Sibling forms in the same project are being touched alongside this one, and they don't all use the same new names yet. One keeps tsbZJ and tsbFs while using saveButton and auditButton. Another uses printDropDownButton where I'm choosing printDropDown. That inconsistency is tolerable for private fields, but I should avoid copying code between these forms on the assumption that the names match.

To verify, the project must compile cleanly first, since the compiler catches every missed field reference. Beyond that I'd pin down runtime behaviour that hinges on strings. Opening the form should populate listGrid. Selecting a row should fill detailGrid and the detail editors. Add, edit, save and cancel should toggle button states the same way as before. The search with a date range should still respect orderDateFromPicker and orderDateToPicker. Ticking selectColumn should behave as it did before. Export and the print drop-down should still produce output with the expected columns.